Picking a different source or target language in the language pickers leaves the current text untranslated. Changing the pair from the main window's own properties triggers a fresh translation, but the pickers do not. Users expect the text to be translated into the newly chosen pair right away, with no need to retype anything.

In TextTranslationViewModel, SetLanguagePair compares the incoming codes with the stored _pair and only schedules a translation when they differ. A pick from a picker reaches this method twice: first through the shared language store with scheduleTranslate false, then directly with scheduleTranslate true. The first call already stores the new pair, so the second call sees no difference, decides nothing changed, and never translates. I'd rather not reroute the pickers or drop one of the two paths, because other callers probably depend on both. So I'll keep a flag, _pairChangeNotTranslated, that remembers a real change made by an unscheduled call. The next call then counts as a change, and the flag clears once a scheduled call handles it.

The test needs a third language so the pair can move on. FakeLanguages therefore gains French. The test translates en→de, uses the target picker to switch to fr, then the source picker to switch to de. It asserts exactly three provider requests with the pairs (en,de), (en,fr), (de,fr), so a missing translation and a duplicate request both fail.